In the covariate generator, the per-covariate lag count is held in a local named `lab`, which reads like a typo for "lag" and obscures the shift and window-length arithmetic. I want the name to state what it is, so this code is easier to follow and review, with behaviour left unchanged.

In both loops of the covariate generator I read the lag for each covariate from `lagged[counter]` into a local called `lab`, alongside `forw` from `forward[counter]`. One loop uses it to check that the concatenated memory and new data still hold enough points after skipping `newlength`, needing at least `lab + forw + 1`, and then to take that many values. The other uses it for the shift range k from `-lab` to `forw`. The name `lab` hides that this is the backward lag, which matters because the sign flip and the "+ 1" are exactly where a reader would hunt for off-by-one mistakes.

I am renaming the local to `lag` in both places and leaving the arithmetic, the exception messages and the loop bounds as they are. The model code that works through leverage, residuals and values is getting the same kind of naming cleanup, so the two changes fit together. I am renaming rather than adding comments because the name is what appears at each use. Since nothing changes in behaviour, the existing tests should pass as they are. At most, a test could pin down the window length of lag + forward + 1 and the "too short" error.